The class director appointment screens do not work. Free slots come back from the server with a date, room and state, but the Atendimento model cannot hold the room, state, observations or QR code. Its display texts and button flags are never filled in. A guardian should be able to see free slots, book one, see the booked slot's code and cancel it.

Today Atendimento has Id and Data plus a set of settable display properties: DataMostrar, HoraTrim, DescricaoEstadoReuniao, ImageEstado and the MostraCancelar/MostraDetalhes/MostraPedir flags. Nothing in the server data fills them. The class also has nowhere to put Sala, Estado, Observacao, ObservacaoDT or QRCODE. The detail view model needs those fields: it reads atendimento.Sala, Observacao, ObservacaoDT and QRCODE from the cached item. So I'll add them as plain data properties and make the display ones read-only, worked out from Data and Estado. That keeps one source of truth and avoids having to copy values after every fetch. A slot counts as booked when Estado equals "Marcado". A booked slot shows the "Reunião marcada" text, the marcado.png image, and the cancel and details buttons. A free slot shows only the request button. The date uses pt-PT day and month names with the time as HH:mm. An Estado that is null or any other value is treated as free.

The view models, services and pages need to use the new fields. A test should book a free slot, check that the QR code appears and that the slot carries the user, then cancel it and check that it is free again.